The UI tests repeat the same click sequences in many places. Leaving a career goes through Settings and then Exit, and then sometimes closes the username question. Picking a save slot sometimes has to confirm an overwrite. Starting a new career sometimes needs a particular slot. Each test writes these steps out itself, and some copies forget the username check. Tests should share one reliable way to do each of these things, so a UI path change is fixed in one place.

In CoreTests, two places leave a career by clicking OverlayCanvas/SideBar/Menu/Settings and then the settings Exit button. They then close the UsernameModal only if it appears. In ManagerTests, the test defines local exit and slot lambdas and types out the full new-game sequence so it can pick slot 2. ShopTests exits without the username check at all, and so does the Career class's own owner-switch path. NewCareer in Career picks Slot0 when the SaveLoadModal is open, and confirms an overwrite only if asked. The logic is right in some places but copied inconsistently. I'll move it into Career as Exit, PickSlot and a NewCareer that takes a slot argument defaulting to 0. I'm putting these on Career and not on each test class because every suite already goes through Career.Do and Career's ownership handling needs Exit too.

Exit always runs the conditional username close at the end. This is harmless where the modal never shows, and fixes the callers that skipped it. PickSlot confirms only when ConfirmModal exists, so an unused slot still works. NewCareer calls PickSlot only when the SaveLoadModal is open, so a fresh install with no saves keeps working. In CoreTests, the explicit ConfirmModal click and the Assert.False(Active(...)) check before Exit stay as they are, since they test the confirm itself. The existing tests passing through the new helpers is the check that nothing changed. The key thing is that the splash LoadGameButton is active after Exit.